GameManager still declares three inspector-assigned world trigger targets, for game start, game over, and one team running out of players. Nothing should depend on these any more. Remove them so the component no longer advertises trigger hooks it doesn't drive, and so the project still builds cleanly.

GameManager currently exposes three public VRC_Trigger.CustomTriggerTarget fields: onNoPlayersInOneTeam, onGameStartTrigger and onGameOverTrigger. According to the doc comment, they are assigned in the inspector, and the first fires a world trigger when one team has no players left. The fields that follow them (the Action<VRCPlayerApi> callbacks and field_Private_Int32_0) have unclear names, and I keep them as they are. I am dropping the three trigger targets outright instead of leaving them in place or marking them obsolete. Leaving them would keep inspector slots visible that should no longer be relied on.

Because the fields are public, I need to search the project for every reference before removing them. That includes code that reads or invokes them, and probably editor or setup scripts that assign them. Each one has to be deleted or rerouted in the other files that change alongside this one. Scenes or prefabs that serialized values for these fields will just drop that data when loaded. I should check that no world depended on it. A test should confirm the project compiles and that the start, game-over and empty-team flows still run without these targets.